When an order is placed through the host, nothing about the resulting order record shows up on the host's event log. Users auditing activity want each placed order's record, identified by its id, written to that log so it can be traced afterwards.

Today, placing an order through the plugin gives back an id. The host exposes an EventLogMessage event that other activity probably already uses, but the order record itself never reaches it. An operator reading the event log therefore cannot tie a placed order to its details. The fix belongs where the order record is created or stored on the host side. It should emit an entry beginning "Type: TalnoDor.OrderData, content:" followed by the record's fields, including "id = '<id>'", so the log line matches how other typed records are probably rendered. I still need to check how other records are formatted before settling on this.

The test subscribes to EventLogMessage before connecting. The event may fire on another thread, so it locks the list on both write and read. It places a limit buy through Request and then uses PumpUntil to wait for an entry that has both the type prefix and the returned id. Matching on the id pins the entry to this specific order, not to some earlier record.